The day plot refers to a playback mode for when nothing is playing and the user moves the sync time by hand, but the playback enum in Lorvitor.ApplicationModel has no member by that name. That code does not build today. The enum should accept that name and treat it as the stopped state.

The enum already gathers extra names for different callers. Disconnected is there for the recording-close command. A long run of names, ending with PlayBackToEnd, is there for the signal sheet. The day plot needs one more, Manual, to mean "no playback runs; the sync time is moved by hand". That is the stopped state, so I make Manual an alias equal to Stopped rather than a new distinct value. Code that switches on or compares against Stopped then handles the manual case unchanged. A new number would slip past every existing check. The only edit beyond the new member is a trailing comma after PlayBackToEnd, so the new member can follow it.

Because it is an alias, a switch cannot list both Manual and Stopped. ToString on that value will return one of the two names, and which one is probably not something to rely on. The other enums getting similar aliases in this change follow the same pattern, except MWT, which is a new value 4 rather than an alias. A test should check that Manual equals Stopped and that the values of the existing members stay the same.